The combo_1_3 entry in the judge data table uses periods instead of commas between some of its inputs. As a result the combo is probably read as the wrong sequence and cannot be performed as intended. It should be five comma-separated inputs, consistent with every other combo row.

Each combo row in the DBJudgeRow table stores a sequence of button names joined by commas, for example "ActionA,ActionA,ActionX". The combo_1_3 value is "ActionB,ActionA.ActionA.ActionB,ActionB", with two periods where commas belong. If the consumer splits on commas, which is likely, it gets three tokens, and the middle one is "ActionA.ActionA.ActionB". That is not a valid button name, so the combo probably fails to parse or can never match player input. The intended sequence is clearly ActionB, ActionA, ActionA, ActionB, ActionB.

I am fixing the data itself rather than making the parser accept periods as separators. A more lenient parser would hide typos in future rows. This table looks like generated data, so the same typo probably also needs correcting in the spreadsheet it is generated from, or a regeneration will bring it back. A useful test checks that every combo_ value splits into known button names with no stray periods, and that combo_1_3 yields five inputs.